Map generation currently crashes whenever a cell's placed front and right neighbours allow no tile in common. Generation should still complete by using a tile the front neighbour allows. After any failed attempt, regenerating the map should also work without errors.

In WaveFunctionCollapse, when both the front and right positions are inside the map, the code keeps only the tiles in the front neighbour's FrontConnections.CombatibleNodes that the other neighbour also allows. It then indexes Combatible with Random.Range(0, array.Length). If that intersection is empty, the index throws and generation stops partway, leaving some cells of the table null. The next clear then calls table[x, y].DestroyNode() on every cell. It assumes a fully built map, so it fails too, and the map cannot recover. My fix is to fall back to the front neighbour's list when the intersection is empty, and to make the destroy loop skip null cells.

I keep the front neighbour's list as the fallback rather than choosing from all NodeTypes, because that still respects one of the two constraints. If the front list is itself empty, the fallback is empty too, and the index still throws. The test should pin down four things. First, give every tile conflicting front and right lists and check that Update still builds 48 children. Second, clear the front list and check that Update throws (a TargetInvocationException through SendMessage), which leaves the map half-built. Third, restore the list. Fourth, check that Update regenerates 48 children, which proves the clear tolerates null cells.